The loading-screen test for the level chooser only checks that the percent label reads 100%. It never checks that the level actually opens after loading. It should confirm that each of three consecutive loads ends in the level scene. Tip rotation and the ad shown every other load should still be checked.

Right now the test starts pre_load_game three times. Each time it waits 0.5, asserts that the tip for that load is active, and reads "Canvas/Loading/Percent" expecting "100%". Afterwards it counts exactly one "[ads] show video" in the output. A percent label at 100% only shows the bar finished. Now that LevelTests drives real levels, I want the chooser test to prove the hand-off into "0_level" happens. So each iteration will check the tip early, after wait 0.1, then wait another 0.5 and assert that Engine.SceneName is "0_level". Looking up the tip after 0.1 rather than 0.6 is probably safer, because by then the scene may have switched and the canvas may be gone.

The small Active helper moves into GameTest next to a shared Text helper, since LevelTests and MainMenuTests need them too. That means deleting the local copy here. The ad count stays as it is, so the every-other-load behaviour is still pinned down.